In TargetFollower, the loops that pick the local player's character and the first living boss both keep the current entry in a local variable named `lco`. The name means nothing, so the selection logic is harder to read and review than it should be. The variable should get a descriptive name. Behaviour must not change: same target, same boss, same early exits.

Both search routines declare `PlayerCharacter lco = null` and walk a list by index. The first walks `GameContext.ClientHandler.ItemList` and takes the first non-null entry whose `IsOwnedByLocalPlayer` is true, setting `nearestTarget` and `targetTransform` and then breaking. If no entry matches, the previous target stays. The second walks `MonsterList` and takes the first entry with `IsDead` false and `Role` equal to `CharacterRole.Boss`, setting `nearestBoss` and `bossTransform` and then returning. Its order of choice is list order, not distance. `lco` is an unclear name for what is simply the current character, so I'm renaming it to `character` in both places. This matches the same kind of cleanup being done elsewhere, such as `lwc` becoming `skillItem` in SkillUpgradePanel.

I'm doing a pure rename and nothing more. I'm leaving the null check, the `true==` and `false==` comparison style, the loop structure and the break/return semantics exactly as they are. The monster loop still has no null check, and the rename doesn't touch that. Each variable is local to its own method, so nothing outside this file refers to the name. A test only needs to confirm that the chosen target and boss are the same for a given list as before. One case is a list with no local owner, where the old target should stay. Another is a dead boss placed before a live one.